The sizing code in the store page is harder to read than it needs to be. Almost every pixel-inset calculation wraps screen dimensions and texture sizes in explicit float casts that add nothing, and the helper that sizes a GUI texture names its parameter as if it were a name rather than the texture itself. I want this code tidied so the arithmetic reads plainly and matches the style of nearby lines, with no change at all to the computed sizes. Every element must still come out exactly the same size on every screen resolution.

Right now `Start` sizes each GUI element by assigning a new `Rect` to its `pixelInset`, built from `Screen.width` and `Screen.height`. Most of these lines carry explicit `(float)` casts, for example `(float)Screen.width * 0.82f` or `(float)(Screen.width / 9)`. `GuiTextureSizer` does the same thing with `(float)textureWidth / this.buildTexPageWidth`, and its parameter is called `guitextureName` even though it receives the `GUITexture` itself. A nearby line, the one sizing `lboard`, already writes `Screen.width / 9.5f` and `Screen.height / 4` with no casts, so the file mixes two styles for the same kind of calculation.

The casts are redundant because C# already promotes the int operands where it matters. Multiplying an int by a float literal yields a float. Dividing `textureWidth` by `buildTexPageWidth`, which is declared as a float field, yields a float. `Screen.height / 1.3f` is float division either way. Where both operands are ints, as in `Screen.width / 2` or `Screen.width / 13`, the cast was applied only to the integer result, and the `Rect` constructor accepts that int through implicit conversion to float. So I can drop every cast and every value stays the same.

The one trap is the integer divisions. It would be tempting to "fix" `Screen.width / 9` into float division while I'm here, but that would change the result on any resolution not divisible by the divisor. The old code was `(float)(Screen.width / 9)`, which truncates first and converts afterwards. Removing the cast keeps that truncation. Moving the cast inside, or writing `9f`, would not. Since the goal is a pure readability change, I keep the int-over-int divisions as they are and only strip the outer cast. The same applies to `vehicle` with `/ 2`, `title`, `noAds` and `bribevia`.

Renaming `guitextureName` to `texture` is local to `GuiTextureSizer`. Callers pass arguments by position, as in `this.GuiTextureSizer(this.noadsGui, 154, 279)`, so no call site needs to change. Nothing else in the file should need touching, and the values passed to iTween and the `GameObject.Find` lookups stay as they are.

Precision is worth one check. A float cast of an int and an implicit int-to-float conversion behave the same, so screen sizes lose nothing extra. The float expressions keep the same grouping, so the rounding stays the same. In `GuiTextureSizer` I keep the parentheses around the ratio so that it is still computed first and then multiplied by the screen dimension, as before.

A test, or a quick manual check, should pin down that the `pixelInset` width and height for each element are identical before and after the change. That check should cover a resolution where the integer divisions truncate, such as a width not divisible by 9, 10, 13 or 14, so a wrongly introduced float division would show up. It should also cover the `GuiTextureSizer` results at a resolution different from the 1280 by 720 reference and at that reference itself.